Code that changes objects in an EA repository often holds the changed object only as a plain object, not as a repository model type, so it cannot write an audit record without casting first. Callers should be able to hand any object to the audit service. Model objects should be audited exactly as they are today, and anything else should be skipped without error, so audit calls stay simple and consistent.

Today `AuditServiceEADbChange` audits model changes through `WriteAuditEntArch`. That method probably takes an `EntArchWhatever`, the abstract base that every repository model object (diagram, package, element, connector and so on) derives from. Callers that receive a loosely typed object have to type-test it themselves before they can call it. I want one entry point, `WriteAudit`, that takes `object` along with the same kind, audit type, user, repo id and optional element id. It pattern-matches the object to `EntArchWhatever` and, when that succeeds, forwards everything unchanged to `WriteAuditEntArch`. When the match fails, it does nothing. I prefer this to throwing or logging for non-model objects because the point is that callers need not care what they hold. A null object also fails the type test, so it is silently skipped.

The interface `IAuditServiceEADbChange` probably needs the new member so callers can reach it through the abstraction, and I still need to check that. While I am in the file I am also dropping usings that appear unused, such as the shared view models, server options and `PackageParentTreeHandle`. Tests should pin down three things: a model object yields the same audit as a direct `WriteAuditEntArch` call, including the element id; a non-model object writes nothing and does not throw; and null behaves the same way.